Two bugs in the mini card battle. When the enemy draws a card, the enemy's hand display does not update, so it stops matching the enemy's real hand. The recovery effect that restores HP by 10% of the card's max HP is also aimed wrong. It targets the brave or enemy card itself rather than that side's owner. Both need fixing so the board shows the true state.

In the enemy draw branch, the code moves deck_enemy[0] into hand_enemy, removes it from the deck and calls upYamahudaNum(). Nothing refreshes how the enemy hand is drawn, so the deck count updates but the hand display lags. I'll call upEnemyHandShow() right after upYamahudaNum() so the shown hand follows the list. I should check whether the player's draw path already refreshes its own hand view the same way. I also need to confirm that upEnemyHandShow copes with a hand that has just grown.

In the recovery block, bd.recover is computed from card_my.getHpMax()*0.1f, but bd.target is set to BattleData.Target.BRAVE or ENEMY. The text reads "Recovered Hp of " plus masterName, which is the owner, so the target should be BRAVE_OWNER or ENEMY_OWNER, chosen by `my`. I need to check how those owner targets are handled where list_bd is consumed. A test should confirm that an enemy draw changes the visible hand. It should also confirm that the heal reaches the correct owner on each side and not the card.